The driver property bag data source contributes nothing today: it is built on a bare source that ignores the driver's property bag. Printers' features should come from the capabilities file in the driver's property bag. This should not happen when the data set says to ignore capabilities and constraints. Then handler tests can use real sample drivers instead of declaring features by hand.

In the constructor, m_poDriverPropertyBagDataSource is created with DataSource.Create<DriverPropertyBagDataSource>(new EngineDataSource()). The native ObrefenDriverPropertyBag gets hDriverPropertyBag, but the managed data source never does. So nothing reads Product.xcp, and the model only knows the features a test declares itself. I will hand the data source a DriverPropertyBagSource built from hDriverPropertyBag. That source reads Product.xcp and declares the features listed under capabilities-attributes. I am not extending EngineDataSource in place, because the bare source probably serves other data sources too. The second argument turns the import off exactly when eDataSet equals IGNORE_XCAP_AND_CONSTRAINTS_IN_DRIVER_PROPERTY_BAG. Every other data set imports.

Some bags hold no capabilities file, or a file that is not valid XML. In those cases the source declares nothing rather than throwing. The test session has to load a sample driver's Product.xcp into DriverProperties and add this data source to the model. The secure-print tests should show two things. The Global driver's file enables password mode. The C8000, which has only the advanced finishing model, does not.